Tests for the start screen cannot set up a saved player profile the way an earlier run of the game would. They also have no short way to find a scene object. Worse, a test passes silently when the game throws an exception. Tests should be able to seed a profile, look up objects, and fail whenever the game threw.

Today the World test fixture drives the game through Program.Execute and checks the captured Log with Logged. Dispose only unhooks the log handler, resets the Engine and deletes the data directory. Nothing looks at whether the game threw, so an exception inside a tap or a frame can leave a test green. I'll read Engine.ExceptionCount before Engine.Reset, since the reset probably clears it. Then I'll do the normal cleanup and, if the count was above zero, throw an XunitException. Its message joins the log lines that start with "EXCEPTION", so the failure shows what went wrong. Throwing only after the directory is deleted keeps later tests clean.

To seed a profile I'd rather go through Player's own Load and Save(true) than write files by hand. That way the stored format always matches what the game reads. Afterwards I null Player.Instance, so that play loads the profile fresh. A small static Find wraps FindObjectOfType for the new start-screen tests. One test should save level 7 with music off and check that the top score shows 7 and music is muted.